When a player likes a map whose maker's user ID is shorter than 16 characters, the like handler throws before the maker's rank score is updated. Liking such maps should still credit the maker, not fail partway through.

In the like handler of MapInfoManager, the like count is shown, the LikeCount counter is sent, and the map is saved to the user's like list. Then RankScoreUpdate is called with MapDataManager.Instance.mapUserID.Substring(0, 16). Substring throws ArgumentOutOfRangeException when the string has fewer than 16 characters, so for short IDs the rank update never runs. The steps before it have already happened, which leaves the like recorded while the maker goes uncredited.

I am capping the length at Math.Min(16, mapUserID.Length), so longer IDs give the same 16-character prefix as now and shorter ones pass through whole. I am not changing how IDs are stored or keyed. RankScoreUpdate probably treats that prefix as the ranking key, and changing it would move existing rows. I should check that `using System;` is present for Math. An empty mapUserID still yields an empty key, and a null one still throws, so the upstream assignment is worth a look. A test should cover a 10-character ID, which passes whole, and a 20-character ID, which is cut to its first 16.